Right now the current user's system placeholders in configured SQL (record-right conditions, auto-calculation expressions, report SQL) share the colon prefix with report parameters. If a report parameter is called A0188 or Dept_Code, it gets replaced with the user's value before the report ever sees it. System placeholders should use a `$` prefix instead, for example `$UserID`, `$A0188`, `$A0190`, `$A0101`, `$A0191` and `$Dept_Code`, still case-insensitive. Anything starting with a colon should be left alone for report parameter substitution. The tests should be updated to the new syntax.

Today HrSqlFun.HandleParamSql runs one regex over the statement. The regex matches a colon followed by UserID, A0188, A0190, A0101, A0191 or Dept_Code at a word boundary, and it skips matches preceded by a word character or another colon. UserID and A0188 become the user id. The other names are read from the user's A01 row and returned as quoted literals, or as '' when there is no row. Everything else beginning with a colon is left for ReportClassBase.HandleParamSql.

The trouble is that both mechanisms claim the same prefix. A report author who names a parameter A0188 or Dept_Code writes `:A0188`, and the user substitution grabs it first. The report's own value never arrives. HrSqlFun.HandleParamSql has no knowledge of which report parameters exist, so it cannot step aside for them. I could try to give report parameters precedence, but that would mean threading the parameter list into a general helper that record rights and HrCal also use. A distinct prefix for system values removes the ambiguity at its source, so I'm switching the pattern to `$` and changing the lookbehind to `[\w$]`. That way `x$UserID` and `$$UserID` are not treated as placeholders.

The edge cases I want to keep are these. The word boundary must still stop `$A01880` from matching as `$A0188`. Quoted text like `'08:00'` must not be touched. Lowercase `$a0188` and `$a0101` must still match. Names read from A01 must keep doubling single quotes, as in O'Neil. A missing user row must give '' for A0190, and empty input must come back unchanged. The key new assertion is that `:A0188` now passes through untouched.

The doc comment on HandleParamSql needs rewriting to describe the `$` names and to point to ReportClassBase.HandleParamSql for colon parameters. The tests that feed this path need the new syntax too. That covers the WebRecordRight condition used by GetTableFilterSql, the HrCal expression in the auto-calculation test, and the report test, which should mix `$UserID` with `:Dept` and `:Name`. Stored configuration that still says `:UserID` would stop being substituted and would probably fail as an unbound report parameter. Existing data or seed scripts still need a look for migration.

The tests should pin down that each system name is replaced under the `$` prefix regardless of case, and that a longer identifier is not partially replaced. They should also check that a colon parameter with a system-looking name survives for the report layer. Finally, they should check end to end that record filters, calculations and reports all resolve `$UserID` to the user's A0188.